Guided simulation tasks report their visual state with an inconsistent mix of names: Available, Inactive and Invisible sit alongside Enabled. Task authors and the hosting UI have to guess which members mean the same thing. The goal is one clear vocabulary (enabled, disabled, hidden) used the same way by every task, with no change to how tasks actually behave.

In this task the cached currentVisualState starts as Available. It returns to Available when the state service raises "topic://WorkspaceClosing" and when OperationService_OperationFinished fires. The visual-state check also returns Available once a Sink or WellHead matches its query criteria. Other tasks use Inactive or Invisible for the same ideas, and one already returns Enabled next to Invisible. Available and Enabled plainly mean the same thing, so I am moving every reference onto one set: Enabled, Disabled and Hidden. I am not adding aliases, because aliases would keep the ambiguity alive.

This is purely a rename. Every place that used Available becomes Enabled, with the same conditions and timing. SystemPerformanceTask's Inactive becomes Disabled, and the single-branch tasks' Invisible becomes Hidden. The enum definition and any remaining callers have to change with it. I still need to check doc comments that name the old values; SystemPerformanceTask's summary still says "reset to Inactive". I also need to check anything that persists or binds the enum by name or numeric value. A test should pin that this task reports Enabled initially, after WorkspaceClosing and after an operation finishes, and that the single-branch tasks return Hidden or Disabled for an invalid well.